The mobile shared code uses names for the web-backup setting and the alarm update call that no longer match the shared definitions, so it does not build. Sync must again offer updates and refresh local alarms only when web backup is off.

The sync service checks `AppHelper.WebBackupType == WebBackupType.Disabled` in two places. The first decides whether `UpdateInfo` is put on the sync result, together with `checkForUpdates` and not `BringYourOwnDevice`. The second decides whether `_mobileAlarmService.UpdateAlarms(isWebSchedule: false)` runs after dirty data is cleared. The shared `Config.Enums.WebBackupType` probably names the off state `None` now. The named argument `isWebSchedule` probably no longer matches the parameter name on the alarm service. I could add a `Disabled` alias to the enum, but that enum is shared config, so I would rather follow its names here. I will pass the `false` by position so the call does not depend on the parameter's name.

Other places need renaming too: the audit-source choice between "W" and "D", the activation-code setup that turns web backup off, and the splash-screen routing that still uses `SubjectSupportRedirect` and `CareGiverSupportRedirect`. Stored enum values should still map the same way, and that needs a check. A test should pin two cases. When the type is `None`, a sync sets `UpdateInfo` and calls `UpdateAlarms(false)`. When web backup is on, it does neither.